Test dummies can only be placed in one fixed spot relative to the player. For testing things like flanking, area effects or hits from behind, I need to put a marked dummy at a chosen distance and at any angle from where the player faces.

Spawn currently takes the prefab name, falls back to "Draugr" when none is given, instantiates it and checks that the object has a Character. It then tags the ZDO with Key and calls Attach, which makes the creature count as a dummy that Clear later removes. The position is fixed, so there is no way to surround the player or put a dummy behind them. I am adding a sibling, SpawnAround, that keeps the same checks, tagging and return messages. It takes a distance and an angle in degrees.

I rotate player.transform.forward about the Y axis by the angle, scale it by the distance and add it to the player's position. The dummy faces back along -dir, toward the player. If the object is not a creature, I destroy it through ZNetScene. One edge case: a distance of 0 leaves the dummy on the player. A test should check that an angle of 180 puts the dummy behind the player, and that Clear removes it.